In the status-packet parsing code, the variable that holds each 3-byte signed value for the target RPM and the actual RPM is named `val1`, and the divisions wrap it in needless parentheses. The numbered name says nothing about what the value is. Related code has the same kind of opaque numbered names. I want clearer, descriptive names with no change in behaviour, so the parsing is easier to read and review.

Right now the parser copies 3 bytes from `packet.RawData` into a cleared `updateData` buffer and reads them with `BitConverter.ToInt32`. If bit 0x800000 is set, it ORs in 0xFF000000 to sign-extend the 24-bit value. It then divides by 10.0f to get `focStatus.RPM_Target`, and repeats the same steps for `focStatus.RPM`. All of that is fine. The only problem is that `val1` reads like a placeholder, and `(val1) / 10.0f` carries parentheses that do nothing.

I'm renaming the variable to `raw`, because it holds the undecoded integer before scaling, and dropping the extra parentheses. I'm keeping one variable reused for both fields, as the code already does, instead of adding a second one or pulling out a sign-extension helper. A helper would be a nice follow-up, but it would turn a rename into a structural edit. In the same spirit I'm renaming `msg1` to `msg` in the TCP error path, and `cmd`/`cmd4` to `payload`/`cmdCode` in the debug-plot packet builder. The offsets, the mask, the cast and the scaling stay exactly as they are. A test should feed in bytes with and without bit 0x800000 set and check that both RPM fields come out the same as before, including negative values.